The scene-building code in Game calls Make over and over with a literal "0, 0" for the position, and sometimes with "0, 0, 0, 0" just to reach the tag argument, as with the Music object and the camera. This padding buries the few calls that really do set a position, such as the camera rig and the leaves. It also makes it easy to get an argument in the wrong slot. I'd like objects at the origin to be creatable by name and parent alone, and a tag to be set without spelling out the position and size. The objects that are built must stay exactly the same.

Make currently takes name and parent, then x and y as required floats, then width, height, tag and trigger as optional ones. Most calls in Build place UI pages, managers and placeholder objects at the origin, so they pass 0, 0 every time. Two calls want a tag. Because tag sits after width and height, they also have to pass 0, 0, 0, 0 before "music" or "MainCamera". The object's position and collider depend entirely on those numbers, so getting one wrong would quietly move or resize something.

The simplest fix is to give x and y a default of 0, the same way width and height already default to 0. Then every origin-placed call can drop the position arguments. The two tagged calls can use a named argument, tag: "music" and tag: "MainCamera", instead of positional zeros. I looked at adding separate overloads, for example Make(name, parent) and Make(name, parent, tag), but that means more code paths to keep in sync. Overloads on string and Transform could also become ambiguous with the existing signature. Optional parameters with a named argument keep one method and one behaviour.

Nothing else in the method body needs to change. Defaulted x and y produce the same values the callers used to pass, so each object gets the same position, the same tag and the same collider handling. The doc comment still describes an object at (x, y) under its parent, which stays true. Calls that pass real coordinates, like CameraRig at 6, 2.5f and Leaves at 14, 6, keep working as written. Calls elsewhere in the file that give width, height or trigger positionally also keep working, because the parameter order does not change.

One edge case to keep in mind: a call that passed x and y as the only extra arguments still binds them to x and y, since they come first among the optional parameters. A call wanting only a trigger must name it, as tag is named here. Particles is a separate helper that still takes 0, 0 explicitly. It may deserve the same treatment, but I'll leave it alone here so the scope stays small. The same goes for any Make calls further down that I haven't changed; they compile unchanged either way.

No other file changes alongside this one, but I'll still check that nothing outside Game calls Make in a way the new defaults could change. Since Make is private static, that is probably not a concern.

As for testing, the useful check is that the built scene is identical before and after. That means the same object names and hierarchy, positions at the origin for the simplified calls, and the Music object tagged "music" and the Camera tagged "MainCamera". A test that builds the scene and asserts these tags, plus the zero local positions of a few pages and managers, would catch any argument that ends up in the wrong slot.